PlayerPrefs keys in the map screen are built by calling ToString() on appid before joining it with a suffix like " SECTORUSERS", " JUMP" or " RANDOM_". Other places build the same kind of key with plain concatenation such as appid + " SECTOR". The key-building style should be consistent across the map, space, store and shop screens. Every stored key must stay the same, so saved progress and sector state still load.

Right now the sector-change branch in Map writes " SECTORUSERS", " JUMP" and the 39 " RANDOM_" slots with appid.ToString() + suffix. A few lines away it writes " SECTOR" and reads it back for the ToServerMSG RPC using appid + suffix. The message handler's case 1 also stores " SECTORUSERS" with ToString(). In C#, concatenating a value with a string already calls ToString() on it, so the explicit call only adds noise and makes the mixed styles look like they might produce different keys. I'm dropping the explicit calls so every key in this file is built the same way. I'm not introducing a helper for key names, because that would be a larger refactor across screens. Space and Store get the same cleanup, and Shop drops redundant ToString() calls on the strings PlayerPrefs.GetString returns.

The important edge is key identity. For a value type, appid + " JUMP" and appid.ToString() + " JUMP" give the same string, so nothing stored under the old keys is orphaned. If appid were a reference type that could be null, the two forms would differ: the old one throws and concatenation treats null as empty. So I'll check its declaration, though it is probably a plain value. The rest of case 1 stays as is, including the Split on ':' whose result is indexed at [1], which throws when no colon is present. A test should confirm that a sector change writes exactly the keys Space later reads for " SECTORUSERS" and " JUMP", and that the 39 random slots are reset to -1.